Two problems in the job selection screen. A player whose crystal balance exactly equals a job's cancellation fee cannot take the job, though they can afford it. And in the popup that appears when they can't pay, only the cancel button does anything, so the popup can leave them stuck.

In OnPopupOkClicked the affordability check compares StoreInventory.GetItemBalance("currency_crystal") to _LastInfoPanel.JobRef.CancellationFee with a strict greater-than. A balance exactly equal to the fee is rejected, although TakeItem would take exactly that amount and leave zero. Making it greater-or-equal is the honest test. I don't want to add a separate equality branch, because that would repeat the same deduction path. The fee-of-zero case then always passes, even at a zero balance, which seems right.

In the else branch, the popup is built with InitializePopup(22, OnPopupCancelClicked, null). The second callback is null, so that button probably does nothing. Passing OnPopupCancelClicked for both makes either button dismiss it. I should still check what InitializePopup does with a null callback. A test should pin down balance == fee succeeding and the insufficient-funds popup closing from both buttons.